In SessionManager's startup, the local that tracks the first level index for each stage is just called `Number`, and the doc comment repeats that vague name. Readers can't tell what it counts. It should be renamed to say what it holds, with no change in behavior.

Start in SessionManager walks every session and every stage in order. It passes each stage, through SetData, its 1-based stage number within the session, the session index, a running offset into LevelManager.CrossLevels, and a global 1-based counter. The offset is a local called `Number`. It grows by each stage's NumberOfLevels after that stage's SetData call, so it always points at the stage's first level. The name `Number` hides that meaning, and it sits right beside `counter` and the `j + 1` stage number, so it's easy to confuse with them. I'm renaming it to `firstLevelNumber` and updating the summary comment to match.

This is a pure rename. The argument order, the accumulation after the call, and the counters all stay the same, so no stage data should shift. It's part of a wider readability pass. Other classes are getting similar local and parameter renames, like `te` to `word` and `a` to `achivment`. I'll check that nothing else uses the old name, and run a quick check that the stages still receive the same SetData values as before.